The proximity spike trap's "spikes out" and "spikes in" sounds don't come from the trap. They play with no position, so the player can't tell by ear where the trap is. Both sounds should be heard from the trap's own location in the scene.

Right now OnTriggerEnter2D and OnTriggerExit2D call MasterAudio.PlaySound3DAtTransformAndForget with spikesOutSound or spikesInSound and pass null as the transform. A 3D playback call with no source transform can't place the sound at the trap. It probably falls back to some default position or plays without spatial placement, depending on how MasterAudio handles null. Passing the trap's own transform fixes this, because each spike trap instance owns the collider and the animator. The player's collider transform would be the other choice, but that puts the sound on the player instead of the spikes.

The triggered flag, the tag check and the animator triggers stay as they are. A test should confirm that entering and leaving the trigger plays the right sound at the trap's world position, and only once per enter or exit. It's also worth a look at the sound groups' 3D settings to check they really do spatialize.